The mutator menu cannot express an option with no mod behind it: its check compares against a "none" value that neither mod nor game-mode list has, so it does not build. Separately, Infection and Ratstrats should be selectable game modes.

`MutatorGroup` filters its `MutatorOption` entries by comparing `opt.type` with `ModManager.GameMode.none`. `opt.type` is passed to `ModManager.ModActive` and `ModManager.Banned`, so it is a `Mod`. `GameMode` has no `none` member, and `Mod` has no "no mod" value at all. I will add `NONE` to `Mod` rather than to `GameMode`, because the field is a mod. The two `MutatorGroup` checks then compare against `ModManager.Mod.NONE`. I will add `Infection` and `Ratstrats` to `GameMode` in the same pass.

I append every new member at the end of its enum. `Mod` has an explicit `PhantomShells = 69`, and members after it follow in order. Putting `NONE` last leaves every existing value unchanged, which matters for anything stored by number. Saved presets appear to write mods and modes by name, so the new modes should round-trip.

`NONE` must never count as a real mod. Any code that walks every `Mod` value, such as building the `mods` and `defaultMods` dictionaries or banning logic, probably needs a look so it skips `NONE`. Tests should pin down three things:
- options typed `NONE` are left out of the random-choice list;
- `NONE` is never reported as active;
- a preset saved with `Infection` or `Ratstrats` reloads as the same mode.